When importing clients from a legacy software package, a failure in the import leaves the "please wait" busy dialog open and the user stuck with no explanation. A failed import should close the busy dialog, tell the user what went wrong, and end the command cleanly.

Right now the command shows the busy dialog with UIText.Label_PleaseWait and then awaits ImportClientsFromLegacySoftwareAsync directly. CloseBusyDialog only runs after that await returns normally. If the import throws, the exception skips the close, so the busy overlay stays up and whatever handles the exception further up probably gives the user nothing useful. The comment above the call even describes this as the current behaviour.

I'll hold the import task, await it inside a try, and on any Exception close the busy dialog, show ex.Message through DialogHelper.PerformOkDialogAsync, and return so nothing after it runs. Once the try succeeds, awaiting the finished task again just hands back the result, and the existing close and later code stay as they are. I'm catching only around the import, not the whole block, so errors in the later steps keep their current handling. A test should make the service throw and check three things: the busy dialog is closed, the OK dialog shows the exception message, and no later step runs.